Citizens cannot wait at a public transport stop. When a citizen instance gets a net node (a stop) as its target instead of a building, the node is simply forgotten and the instance ends up with no target at all. That leaves buses with nobody to pick up and walkers with nowhere to go. The goal is for an instance whose target is a stop to keep that stop as its target and be findable from the stop, so a line's bus arriving there can board it. Changing the target afterwards must leave no stale entry behind at the old stop.

Today CitizenAI.SetTarget with targetIsNode just zeroes targetIndex, so a stop target becomes "no target". The rest of the function only knows buildings. It removes the instance from the old building's target list with RemoveTargetCitizen, stores the new index in m_targetBuilding and calls AddTargetCitizen on the new building. Nothing records that the index is a node, and a node keeps no list of the instances headed to it. The bus I am adding needs to walk the citizens waiting at its stop. HumanAI needs to tell a node target from a building target, both to find a path to the node position and, on arrival, to wait instead of going inside.

I will keep reusing m_targetBuilding for the node index and mark it with the TargetIsNode flag, so nothing else has to be added to the instance. The node's m_targetCitizens becomes the head of a singly linked list threaded through m_nextTargetInstance, the same chaining the building lists appear to use. I link in by pushing at the head. Unlinking is inline: if the instance is the head, the head moves on; then I walk the chain to the predecessor and splice around it. After that, m_nextTargetInstance is cleared. The early return now also compares the node-ness, because building 5 and node 5 are different targets. Every retarget clears TargetIsNode and WaitingTransport, so a citizen moved off a stop no longer counts as waiting there.

Edge cases I need to handle: retargeting to 0 from a node, switching between node and building with the same index, and an instance that is not actually in the node's chain (the walk just finds nothing). HumanAI has to change for path finding and arrival, and BusAI boards and releases instances flagged WaitingTransport. Releasing an instance presumably resets its target through SetTarget, which unlinks it, so the bus loop reads next before releasing. Tests should check a few things: several instances targeting the same stop all appear in its list; retargeting one from the middle or the head leaves the others linked; and a bus at the stop boards waiting citizens up to capacity.